The MODS score calculator gives the worst score (4) to some mildly abnormal results. Any value that falls between two bands, such as a platelet count of 80.5, a bilirubin of 20.5, a creatinine of 100.5, a cardiovascular ratio of 10.05 or a PaO2/FiO2 ratio of 225.5, matches no band and drops through to 4. Lab values and computed ratios are often fractional, so this overstates organ dysfunction. Each band should run without gaps from the previous upper limit to its own, so every real value gets the score of the band it falls in.

Each band check in the calculator is written as if the input were a whole number. `CalcPlatelets` tests `>= 81 && <= 120`, `CalcBilirubin` tests `>= 21 and <= 60`, `CalcCreatine` tests `>= 101 && <= 200`, and the cardiovascular one tests `>= 10.1` through `<= 15`. The inputs are doubles, and two of the scores are computed ratios: `hr * cvp / map` and `PaO2 / (Fio2/100)`. These are almost never integers. A value in the open gap between one band's upper limit and the next band's lower limit fails every condition and falls to the final `return 4`. So 80.5 platelets scores 4 instead of 1, and a ratio of 10.05 scores 4 instead of 1. That is the bug.

I will make each lower bound strict against the previous band's upper limit: `> 80`, `> 20`, `> 100`, `> 10`, `> 225`, and so on. The upper bounds stay `<=` as they are. The bands are then contiguous and every value gets exactly one score. I could round the inputs first, but that alters clinically meaningful values and shifts the ratio results. I could also keep only the upper-bound checks in ascending order. That would work, but keeping explicit ranges still reads like the published band table and makes each band easy to check by eye.

Integer inputs at the edges keep their current scores. For example, 80 platelets still scores 2, 81 still scores 1, and 120 still scores 1. Values above the top band, and NaN, still fall through to 4, as they do now. I should also look at the other scoring functions in the file that I am not changing, in case any of them have the same gap. Tests should pin a fractional value inside each former gap, such as 80.5, 20.5, 100.5, 10.05 and 225.5, to the band just above it. They should also pin the exact boundaries, so that an off-by-one between `>` and `>=` cannot come back.